Several adapter failures go unnoticed by callers today. When a print form or EDM archive is still being generated, callers get no usable retry hint. When one document in a message fails, the rest are sent anyway. A failed upload to the file shelf is swallowed, so the caller never learns of it. Receipts built from XML without a declaration, and delivery timestamps on read documents, also need checking. The adapter should report these failures clearly, and the integration tests against the stand should lock that behaviour in so it does not regress.

Print form and EDM zip retrieval look for a response header named "RetryAfter". The standard header is "Retry-After". So when the server is still generating, the header check never matches, and the caller gets neither the "in progress" exception nor the wait time in its Data. I am renaming the header lookups to "Retry-After" in both methods, both in the Contains check and in the Where filter that reads the value. I am keeping the Data key as "RetryAfter", because callers read that key and the exception text already points them to Data. In the content test I call GetPrintform and GetEdmZip once before the real download and assert that each throws with "RetryAfter" in its Data. The stand probably answers the first request with the header, so the later calls can still check the real content.

In the send loop, each document sits in a try/catch. The catch logs the error and moves on, so a bad document is silently dropped and the rest of the message goes out. That is the wrong outcome for a message that belongs together. I am adding a rethrow after the log call and updating the comment so it matches. One case I want to pin down is a valid UPD_820 next to a RECEIPT in the same message. With the rethrow, the receipt's rejection has to surface as an exception, and the UPD must not go out alone.

The shelf upload has an attempt counter and a maximum. The counter only grows inside the catch, so an error there ends up swallowed. I am dropping the counter and letting the failure propagate. The new test, FailedShelfUploadIsReported, disposes the stand before sending. It then asserts that the exception's full text contains "Не удалось загрузить файл на полку". I use ToString() so the phrase can sit in an inner exception and still match.

The tests also cover a few smaller points. A read act should carry a DeliveryTimestamp from within the last minute. GetLastEventId should throw in the error scenario. A receipt whose XML has no declaration should reach the recipient whole, with its attribute intact. The expected text in that last check is the serializer's normalized form with a space before "/>", so the content is probably re-serialized on the way. Any adapter work needed for these still needs a look while I write the tests.

Two things in the options class need fixing as well. The save lock is a new object on every call, so it never actually stops two saves from writing the file at once. I am making it a single static locker shared by every instance. On load, PopulateObject reuses the existing adapter list and appends the file's items to it, so entries pile up. I am resetting EdmAdapterOptionsList before populating, so the list comes from the file alone.

In the factory test, I am adding a check that asking for an adapter with an unknown AdapterName throws. The existing assertions on the list count stay, and they also guard the reset.